Each uninstall run leaves a temporary copy of the QC10 setup ini in the temp folder. That file is written from an embedded resource only to build the setup ini object, so it should be gone once its contents are read, not piling up across runs.

Right now the uninstaller loops over the artifacts and stops at the first FolderArtifact. There it calls SystemUtil.GetTempFileWithContent on Resources.QC10SetupFile and passes the path to the SetupIniFile constructor along with the folder. Nothing ever deletes that temp path, so every run leaves one more file behind. Elsewhere in the same cleanup effort, registry keys are being closed properly, and this is the same kind of leftover.

The current comment only says that the ini comes from an embedded resource written to a temp file and is paired with the first folder artifact. SetupIniFile reading the whole file when it is constructed is what would make it correct to call File.Delete straight after the constructor returns, before the break, and I still need to confirm that nothing reads the file lazily later. I need a System.IO using for this. A try/finally would also clean up if the constructor throws. I'm keeping the change minimal, though that case could be worth revisiting. A test should check that no temp ini remains after the uninstaller runs.